The server builder names its Web API lambda parameter and the ConfigureApi argument with the single letter "s". Nothing in that name says it is the Web API module. This is one of several places in the codebase where a short or misleading local name hides what a variable holds. I want the name to describe the value, so readers can follow the controller registration and the module-level exception hookup without guessing. Behaviour must stay exactly as it is: same routes, same controllers, same error handling.

Both server setups call WithWebApi("/api", s => ConfigureApi(s, logger)). ConfigureApi(WebApiModule s, ILogger logger) then registers DeviceCommunicationController, NetworkController, ShopifyController and LegacyController on that module. It also wires OnUnhandledException and HandleHttpException to the shared handlers so controller errors don't fall back to the module defaults. The letter "s" is probably left over from a "server" naming habit. Here it is actively confusing, because the outer variable really is named server and the lambda sits right next to it.

I'll rename the parameter to apiModule everywhere: in both lambdas and in ConfigureApi's signature and body. I considered "module", but "apiModule" reads better beside server.WithModule calls that register middleware. It also says which module is meant. Typing the lambda parameter explicitly would be noisier for no gain, since WithWebApi's delegate parameter already pins the type. The rename is purely local. The lambdas are local to their builder methods, and ConfigureApi is private static, so no callers elsewhere need to change.

Alongside this, I'm tidying similar names in other files: specialEx becomes recoveryEx, g becomes parsedId, cancelFiscal becomes cleanupResults, FilterLogs becomes NotifyLogsChanged, and RetryDelay becomes MaxConnectDelay. That last one includes the doc cref. There is no behavioural change to test. The existing API tests should pass as they are, and it's worth confirming that controller exceptions still reach HandleUnhandledExceptionAsync and HandleHttpExceptionAsync through the module-level handlers.